Bringing more entity classes into the platform makes the simple name PartData in the custom-tool data reading code unclear, so the WT CAM interface probably stops compiling. The interpreter must keep receiving the NG, cutting and holding parts exactly as before.

Right now, when custom tool data is read, I build a CustomToolInterpreter from wtDP, the tool number, and three PartData objects. Each one is made from the ID and ToolPart.Pos of tb.PartNG, tb.PartCut or tb.PartHold, so mapping expressions can address those parts. The unqualified name PartData is the risk. A batch of new entity types is coming into GalviDex.Platform.WTEntities, and this file probably imports that namespace as well as the custom-tool one. The compiler then either reports PartData as ambiguous or binds it to the wrong type.

I could add a using alias or drop a using directive. But the file probably still needs both namespaces, and an alias would hide which PartData is meant. Writing CustomTool.PartData at the three construction sites is the smallest and clearest fix. The arguments stay the same: same IDs and positions, same order.

Behaviour should not change, and the InterpreterExecption handling around the call stays as it is. Other places that use PartData unqualified may need the same treatment, and I should search for them. A test should check that the interface builds and that the interpreter still receives the NG, cut and hold part IDs and positions as before.